The public constructor of KonstruktRepositoryContext names its service provider parameter `_services`. That underscore prefix is the private-field style, so it leaks into IntelliSense, generated docs and named-argument calls. The parameter should follow normal camelCase naming, and behaviour should stay the same.

The constructor takes a KonstruktCollectionConfig and an IServiceProvider called `_services`. It assigns them to Collection and Services, then resolves IEventAggregator and IEventMessagesFactory through GetRequiredService and caches them. The underscore prefix is a private-field convention. On a public parameter it looks wrong to callers, and it also breaks any caller that uses the named argument `services:`. Renaming it to `services` is the whole fix. I rename rather than add an overload or alias because a parameter name is not something to version. The body only needs its references updated: the Services assignment and the two GetRequiredService calls. The resolve-once behaviour, which throws at construction when a registration is missing, stays as it is.

The one real break is that a caller passing `_services:` as a named argument will stop compiling. I should search the project for that and for any derived context that forwards the parameter by name, since this is the only file that changes. No runtime behaviour changes. A test constructing the context with `services:` as a named argument would pin the new name, and the existing tests on missing registrations throwing should still pass.